The id cutoff 3000000 is written out as a bare literal in many places across the BrxData classes and data managers. The managers add it to ids of invalid or placeholder records, and the summary and quantity code compares ids against it to skip those records or to treat them differently. This file holds four such checks. Nothing ties the copies together or explains what the number means. The value should be given a single name that all users share, so it cannot drift between places.

In this file, four loops walk the curtain systems, curtain panels, curtain mullions and multi-element parts. Each loop reads an ignore flag from a field: 6, 10, 6 and 8. It skips the item if that flag is set or if its Id is greater than or equal to 3000000. The same literal also appears in the managers, which add 3000000 to the next data id for invalid walls, ceilings, roof soffits, foundation slabs and curtain walls. It appears too in the area code, which uses the cutoff to mark records as hosted or summed, or to leave their surface unchanged. The checks only work because every site repeats one number by hand. The fix is to compare against the existing ReservedId.kFirstViewportFormsId enum member, cast to int, since that member is the reserved boundary these ids sit above. I do not want to add a new local constant in each class, because that would repeat the duplication under a new name.

I still need to confirm that the enum value is exactly 3000000, so that behaviour stays the same. The comparisons must stay >= for the skip checks and < in the ceiling grouping, so that an id of exactly 3000000 still counts as reserved. Every site that adds the offset and every site that reads it have to switch together. A search should confirm that no bare 3000000 remains in the files not shown here. A test should build an item with Id 2999999 and one with Id 3000000 and check that only the first is counted in these summaries.